The pool type enums used by the weapon pool (attack, weapon, hit and trail) are having their trailing count member renamed to match the naming used elsewhere in the fight code. The weapon pool still refers to the old count name everywhere it sizes its queues and preloads prefabs, so it stops compiling once the enums change. The pool should use the new count member and keep exactly its present behaviour: one queue for every enum value, and preloading that walks every pool type. Without this, pooled attacks, weapons, hits and trails break.

Right now Start builds four dictionaries, AttackPoolDic, WeaponPoolDic, HitPoolDic and TrailPoolDic. For each one it loops from 0 up to the enum's AllCount sentinel and adds an empty Queue<Transform> for every value. The preload code runs initWeaponPoolCount times and walks attackGoList, weaponGoList and hitGoList with an inner loop bounded by that same sentinel, not by the list length. Both the summary on AttackPoolDic and the comment above the attack loop describe this contract in terms of AllCount.

The enums now end in a differently named count member instead of AllCount, so every cast such as (int)AttackPoolType.AllCount fails to compile. This is part of a wider cleanup. The skill triggers are being moved off NotifyDefine, EventName, RoomOptEvent and ESkillSubEvtType onto one FightMsg set of ushort ids, and the pool enums are being made to follow one convention too. I could keep an AllCount alias in the enums and leave this file alone. That would leave two names for the same bound, which defeats the cleanup, so I'll update every use here, including the two comments, so they describe the bound that is actually checked.

The main risk is not the rename but the value. The loops are only correct if the new member still sits after the last real pool type, so its integer value equals the number of types. If someone adds a type after the sentinel, the dictionaries silently miss a key and a Get on that type throws. The preload loops also index the inspector lists by that bound, so each list still needs at least that many entries or the index goes out of range. I need to check that the enum definitions keep the sentinel last. I also need to grep for any other AllCount references on these four enums, for example the trail preload or any editor tooling, because they all have to move together.

A test should create the pool and assert that each of the four dictionaries has exactly one key per real enum value, and no key for the sentinel itself. A second check should confirm that preloading with lists of exactly the enum's length fills each queue with initWeaponPoolCount entries where the prefab is not null, and raises nothing.